The fish-steering code keeps its angular smoothing state in a field named `yVelocity`. The field actually holds the z-rotation velocity for `SmoothDampAngle`, so the name misleads readers into thinking it tracks vertical movement. Rename it so it says what it holds, with no change in behaviour.

The `Game` class declares a private float `yVelocity`. Its use in the targeting branch passes it by ref to `Mathf.SmoothDampAngle`, which eases the fish's z euler angle toward the angle computed with `Atan2` from the direction to the target. `SmoothDampAngle` stores the current rate of change of that angle in the ref argument. So the value is an angular velocity around z and has nothing to do with the y axis. Anyone reading the code, or adding real vertical motion later, could mix the two up. I rename the field to `angleVelocity` and update the ref argument at the same time.

I keep it as a field rather than making it a local, because SmoothDamp needs the velocity to carry over between frames. The field is private, so no other class can refer to it. Still, I'll search this file for any other `yVelocity` reference before changing it. If it were serialized, a rename could drop saved data, but it has no attribute and is not public, so the inspector does not show it. There is nothing new to test. The fish should turn exactly as before.